When LaTeX with a \newline is converted to Math Editor XML, the content after the break does not end up in a new row of its own. A break like "$$a \newline b$$" should give two EquationRows, "a" in the first and "b" in the second, so the row structure survives the round trip.

Right now the "newline" branch in ParseExpression calls addNewLine() and drops its return value. The loop over lmlNode.ChildNodes keeps passing the same xmlNode as parent to every sibling. So anything after \newline still goes into the original row, and the new row stays empty or lost. addNewLine() already hands back the row it creates. I store that in a field, newRow, and after each child in the loop I switch xmlNode to it and clear the field. I chose a field over threading a return value through ParseExpression because ParseExpression has many branches and a return would touch them all. Clearing the field right away keeps the switch from leaking into a later sibling or into a nested loop.

Some edge cases still need a look. A \newline nested deep inside a group only redirects the loop it belongs to. A trailing \newline leaves an empty row. Several related fixes land alongside this: the reader that treats the whole expression as one row, the separator that uses Environment.NewLine, and the row separator length in the LaTeX generator. The test should parse "$$a \newline b$$" and assert exactly two EquationRows under RowContainer/ChildRows, with Text "a" and "b" in order.